Calling the start routine for a transfer mode can crash. It calls Start directly on the send and receive threads. If StartProcess has not yet assigned those threads, the call fails on a null reference. If the thread is already running, Start throws. A caller that starts "All" after "Send", or starts twice, gets an exception instead of a working transfer. Worker loops from an earlier start can also keep running after a new async object replaces them. Starting should be idempotent and tolerant of missing threads, and only the current worker should keep looping.

Right now the switch on mode calls sendThreading.Start() and/or receiveThreading.Start() with no checks. The old comment explains why this is fragile. The threads exist only after StartProcess assigns them, and calling Start a second time on a thread that has already started throws. So any ordering mistake, or a repeated call, brings the operation down. The Send, Recv and All cases all share this problem, and All is the worst, because it calls Start again on whatever Send or Recv already launched.

I'll add a small private static helper that starts a thread only if it is non-null and its ThreadState has the Unstarted bit set, and I'll route all four Start calls through it. ThreadState is a flags enum, so I test the bit instead of comparing with equality, since a thread can carry other flags alongside Unstarted. I'm choosing this over catching ThreadStateException because I don't want exceptions acting as control flow. A null check alone would not be enough, because a thread that is already running is non-null. A null thread is now skipped silently. The method still returns the same result in the valid branches, and only the default case reports E_Invalid.

The second problem is stale workers. ThreadSendProcess and ThreadReceiveProcess loop only on IsSendCancel and IsReceiveCancel. If sendProcess or receiveProcess is replaced, the old loop keeps going. Each loop will capture the current async object when it enters and exit once the field no longer refers to the same object. Whether StartProcess actually reassigns these fields still needs a look. Tests should cover three cases: starting before StartProcess does not throw, calling Send and then All does not throw, and a loop ends once its process object is replaced.